The client for the WELRIBEX web service (`RenbeDor.WELRIBEX`) is incomplete around `MessageSpoolerSetFile`. The short `MessageSpoolerSetFileAsync` overload forwards to a five-argument overload that takes a user state, but that overload does not exist. The client should build and support an asynchronous file send to the message spooler. When the call finishes, callers should get a completion notification carrying the result, any error, the cancellation flag and their own user state.

Right now `MessageSpoolerSetFileAsync(id, typeCode, FileNames, Files)` calls itself with an extra `null` argument. Nothing accepts that signature, so the async path for this operation is broken. The fix is the overload that takes `object userState`, written in the same shape as the other async methods in this proxy. It creates the `MessageSpoolerSetFileOperationCompleted` callback lazily on first use. It then passes the four arguments to `InvokeAsync` under the operation name "MessageSpoolerSetFile". I also need the private handler. If anyone is subscribed, it casts its argument to `InvokeCompletedEventArgs` and raises `MessageSpoolerSetFileCompleted` with a `MessageSpoolerSetFileCompletedEventArgs` built from the results, error, cancelled flag and user state.

I could make the short overload call `InvokeAsync` directly instead. That would drop user-state support and break the pattern every other operation follows, so I won't. The completion handler has to tolerate having no subscriber, which the null check covers. I still need to confirm three things exist in the proxy: the callback field, the event declaration and the event-args class. Many completion events for other operations are being added alongside this, so those may be missing too. A test should check that the user state and any error reach the completion event unchanged.